The IPAT client always talks to the live JRA IPAT site because every page URL is hard-coded. I need to point the client at another base address, such as a local mock or staging server, so it can be exercised without touching the real service. With no override set, behaviour should stay unchanged.

Right now IPATClient holds five const strings with full URLs: the inet ID page, the login page, and the 2017 main, bet and account pages. All of them share one base, but each repeats it in full, so nothing can be redirected. I'll derive everything from a single base. inetIdPageUrl becomes a static property that reads the IPAT_URL environment variable and falls back to the current production address. The other four properties append their relative paths to it. An environment variable needs no constructor or signature change, so every caller stays as it is. A const cannot hold a runtime value, which is why these become expression-bodied properties. They are re-evaluated on each access, so changing the variable mid-process takes effect.

The catch is the trailing slash. The suffixes are concatenated directly, so an IPAT_URL without a trailing slash gives malformed URLs. Users have to supply the slash, or I normalise it. I should check any other code that depends on these values being const, such as attribute arguments or switch cases. Tests should confirm the defaults equal today's URLs when the variable is unset, and that a custom base is prefixed correctly.